Menus misbehave in two ways. When a loading routine yields a nested coroutine, the wrapper throttling the loading slots ignores it, so the slot frees early and the nested work runs out of order. When a menu has no matching theme setting, the error is logged but initialization continues and proceeds with missing settings. Both should be fixed.

The wrapper loop currently advances the inner enumerator only when ScrollRectMoving() is false, then yields null every iteration. Whatever the inner routine yielded, such as a nested coroutine or a wait instruction, is dropped, so each step costs just one frame and the slot is held for the wrong span. I'll yield methodToCoroutine.Current so Unity waits on it. After that, I'll spin on null while the scroll rect is moving, then call MoveNext. This keeps the pause-while-scrolling behaviour and also forwards the yielded value. The first pass yields Current right after the initial MoveNext, so that should still line up, but I'll double-check the entry condition. A test should prove that a nested coroutine finishes before the slot count drops.

In GetMenuSettings, the missing-ThemeSetting branch calls OnFadeIn() and then falls through to the default-scroll substitution and layout code with a null setting. Returning right after OnFadeIn() stops that. The init coroutine then has to handle _menuSettings still being null, so I'll yield break before ScrollRectComponent.Init(). IsReady then stays false, and I still need to check what depends on that flag.